Level 24 is the first level that brings in the minion blob, and nothing teaches it yet. A player reaches a board with a blob blocking the way and gets no hint. Level 24 needs a guided tutorial like the earlier ones. It should explain that matches next to a blob shrink it and that a blob grows if left alone. It should guide three swaps that each hit a blob, then say to remove every blob and hand control back for normal play.

The earlier tutorials in this suite follow a fixed shape. A dialog is dismissed by clicking TutorialDialogMiddleTop, a scripted swap is shown with a SwipeArrow, and when the tutorial ends the screen has no "Text:" line and shows WaitingForUserInput. Level 24 has no such script, so I need to add one that uses the same dialog and arrow pattern. The steps are: an intro that the blob is blocking the way, then swipe 4 4 left with the hint about matching next to it, then the warning that it grows if left alone, then swipe 3 5 left, then "Once more!" with swipe 5 6 down, and finally "Remove every blob to win." Each hit has to lower the ChocolateLeft counter, from x4 to x3, x2 and x1. Each scripted swap also uses a move, so the count reads 18 and then 17.

The part I have to get right is the seeded board. Each scripted swap must really make a match next to a blob, so the counter drops as the text says. Growth is the edge case here. The blob should not grow while the tutorial is guiding the player. After the player makes a free swap that hits no blob, the one blob left must grow upward. That growth is what shows the warning was true. The level's fixed starting layout and refill behaviour probably need tuning in the level data, and that still needs a look.

The test should pin down each dialog text in order, each SwipeArrow, the ChocolateLeft counts and the move counts. It should also pin the starting row with the blob cell. At the end, swap 2 3 up should bring moves to 16 with no tutorial text showing. After that swap, a row should read ".C G O O R Y G", which shows the blob has grown.